The notifications control still checks permissions with the older BuildMaster task names for the extension-update reminder and the running-deployments list. The web app is moving to the new category-prefixed secured tasks, so these checks need to match the permissions users are now granted.

Right now the notifications control shows the "extension updates available" notice only to users who pass `ExtensionsUpdateCheck`. It also filters running executions by `DeployToPipelineStage` for each application. Other pages are moving to the renamed task set: `Admin_ConfigureBuildMaster` for admin-level actions, `Builds_DeployBuild` for deploying, `Executions_ManageExecution`, `Releases_ViewRelease`, and so on. If this control stays on the old names, it will either not compile once those old members go away, or it will check permissions that nobody is granted anymore. The notice would then vanish, or the list would come up empty.

The extension reminder links to the extensions overview, which is an admin area, so I am gating it on `Admin_ConfigureBuildMaster`. I am not inventing a finer-grained task for it. For the running-executions filter I am using `Builds_DeployBuild` with the same `null` and `e.ApplicationId` arguments, which is the task the create-build page checks. The rest of the code around these checks stays as it is. A test should confirm that a user holding only `Builds_DeployBuild` for an application sees that application's running executions, and that only admins see the extension-update notice.